The top bar and other screens subscribe to character field changes by adding a field to EVENT_WEB_CHANGE_CHARINFOFIELD_FROM_SERVER without a cast. Today the field names for diamonds, coin, energy, energy recovery count, VIP level, VIP reward flag and bought-diamond progress are enum members, so that uncast addition does not work as intended. The fields should combine directly with the event id and keep the same UnitModType numbers, so screens still hear the events DataUserInfo raises.

Right now CharInfoField is an enum whose members are set to (int)UnitModType values. There are two such enums, one here and one nested in zenvodor.protocol as ss2c.CharInfoField. The top bar names the fields both qualified and unqualified, and the unqualified name finds this file's type first. According to the comments, the top bar adds these fields to the event id. An enum member does not combine with a uint event id the way a plain number does, so that addition is the broken part. I could put casts at every call site. That touches each screen, though, and leaves the trap in place for the next one. The better fix is to turn both types into static classes with public const uint members, each cast from the same UnitModType value. A const is a compile-time number, so switch labels and attribute arguments that use these names should keep compiling.

Each number has to stay as it is. resource_money still maps to UMT_total_buy_diamond and FIELD_VIP to UMT_vip_level, so DataUserInfo's raised ids still line up. The two types must change together, because both names are used and their members need to stay the same type. I still need to look for any code that uses CharInfoField as a type, such as a parameter, a field, a cast to the enum, or Enum.GetValues. None of that works against a static class. A test should check that EVENT_WEB_CHANGE_CHARINFOFIELD_FROM_SERVER + FIELD_ENERGY gives the same id DataUserInfo raises for UMT_physical, and likewise for the other fields.